When the delete command runs with /Debug:true, its log should say exactly which locations were removed: a "Deleted Locations:" heading followed by each one, or "No locations deleted." when nothing matched. This lets users check what a regex or list-based delete actually did.

The shared logging helpers have IsTraceLogLevelEnabled, which checks WelsavexLogLevel.Trace. I suspect the listing of deleted locations is gated on that check. /Debug:true probably sets the minimum level to Debug, so the trace-gated detail never shows in a debug run. I would rather not add a separate trace switch. Instead I will replace the helper with IsDebugLogLevelEnabled, checking WelsavexLogLevel.Debug, so the existing /Debug switch is enough. Every caller of the old helper still needs a look and an update, since the old name goes away.

A test should pin down three things. A regex delete ("/A$", /IsRegex:true) logs the heading, a newline, and then the removed location in its uppercase form, and it does not print the empty message. Running the same regex again finds nothing and prints "No locations deleted.". A plain file-list delete of the old location logs the heading, a newline and that location, and afterwards library 1 holds no locations.